Two behaviours of the feature wiring have no tests today. One is how an int adjustment finds the closest enabled position when its position map runs from its highest position down to its lowest. The other is whether a session with an empty list parameter and a list parameter left without a value serializes back whole. A regression in either would silently move a setting or drop a value on save, so both should be pinned down by tests.

The closest-enabled-position logic is probably written with maps listed in ascending order in mind. Any search that assumes the positions increase, such as a binary search or an early break on "greater than", would pick the wrong entry or none at all in a map like 0, -3, -6, -9, -12. I want a test that builds exactly that descending map with CreateIntAdjustment and deserializes TestLevel to 0. It then calls SetClosestEnabledPosition(-9) and checks that Position is -9. An exact match between two other entries of the map is the sharpest case: it should be found exactly as it would be in an upward map, and landing on a neighbour would show up as -6 or -12. If the test fails, the lookup itself needs fixing so it does not depend on the order. Otherwise it just guards the current behaviour.

The second test covers serialization of IReadOnlyList<double> parameters. An empty list and a null are easy to confuse or lose. A serializer might skip empty collections, turn null into an empty list, or drop keys whose value is null. I create providers for Memory1.Offsets and Memory1.Shaping, then deserialize an empty List<double> into the first and null into the second. Next I call Orchestrator.Serialize(true) and check that Offsets comes back as an empty sequence of doubles and that Shaping is present with a null value. Indexing the result directly also pins down that both keys survive. No production code should need to change unless one of these tests fails.